In the colour chooser's wheel page, if I click a recent colour and then pick a colour by pressing on the wheel, the keyboard still acts as if the recent-colours grid were active. Pressing an arrow key moves a selection frame around that grid even though the chosen colour belongs to no swatch. After a wheel press, arrow keys should no longer move anything in the swatch grids.

When the wheel is pressed, the handler in ColorChooserFrm syncs the numeric boxes, repositions the indicators and sets _selectedIndex to -1, because a wheel pick belongs to no swatch. It never touches _activeArea. So if a recent colour was clicked before, _activeArea still names the recent grid, and ProcessCmdKey treats Right as a move inside it. The quad and bar presses already claim their own keyboard area. The wheel should do the same. I'll set _activeArea to 10, the wheel's page, next to the index reset. I prefer that to a guard in ProcessCmdKey that checks _selectedIndex = -1, because the area field is what the other presses already use, and a guard would split the logic.

The test opens the chooser through the usual helper with Blue, switches to tab index 3, clicks RecentColorsPB(1) and then presses the wheel via the hidden OnMouseDown at a point right of centre. Then it sends Keys.Right through ProcessCmdKey. The test should check that the call returns False rather than handling the key. If it throws, the exception name is captured so the failure stays readable, and the dialog is cancelled either way.